A pirate lair can be placed on a star system that is some empire's starting position. This happens when that system is not yet marked as anyone's home and has no colony. Lairs should never spawn on a start position, so that no empire begins beside or on top of a pirate base.

FindLairNode goes through every StarSystemNode in the galaxy and keeps the nearest one to the target empire's start. It skips a node only if the node is a SpecialNode, has a HomeSystemEmpireIndex other than -1, or already holds a ColonizedStarSystem. A starting position is probably not yet marked as a home system or colonized when lairs are chosen. That would explain how the nearest free node can turn out to be a start, possibly even the target's own. I'll add one more exclusion: skip the node when its NodePosition appears in Galaxy.StartingPositions, checked with Array.IndexOf. Putting it in the same skip condition leaves the nearest-node selection unchanged. I'll also update the comment to say the lair avoids starts as well as homes.

The pirate test should assert that no lair's NodePosition is among the galaxy's starting positions. It should also keep the existing checks: one lair per major empire, and one fleet per lair. If every candidate node gets excluded, nearest stays null, so I need to check how the callers handle that.